Some XML doc comments in the ImpressionDirect printer code begin with a stray "(s4per)" marker. Examples are the summaries on Texte, TexteDe and TEpson.PrintQRCode. The marker means nothing to anyone reading the IntelliSense tooltips or generated docs. It should be dropped so the summaries read as plain descriptions.

Several summary comments open with the tag "(s4per)". These include the Texte property, which returns what was written since Open with a line per WriteLn, the static TexteDe(IList<byte>), and PrintQRCode on TEpson. The tag is unclear, and it adds no information for callers. It also surfaces verbatim in tooltips and any generated documentation. I strip only the marker and keep the rest of each sentence word for word. That way the described behaviour stays the same: ESC/POS commands skipped, code page characters read back, and the centred GS ( k model 2 QR code.

Nothing executable changes. The StringBuilder, the _PC858Inverse dictionary and the method bodies are untouched, so no test is needed beyond a successful build. I also search the whole project for any other "(s4per)" occurrences and clean them the same way, so no stragglers remain in other partial classes or files.